The service example's server program starts the linked program through the LinkedProgramService and connects to it, but nothing exercises the IrwLauncher's attach path to a program that is already running. A client program should be able to find the running program through its classifier in the running object table, have it decide by client and year whether it takes the request, and get its server object back. This has to work even where there is no COM, as under Mono. The direct-start path should also try attaching before it launches. A test should check the accepted and refused cases.

Today the linked-program path connects through LinkedProgramService. It calls CreateConnection by reflection and prints "connected", then stops the in-process service provider in the finally block. The launch path calls IrwLauncher.LaunchApp directly. Neither path uses ConnectToApp, ConnectToAppA or GetServerObject. So the launcher's client side of attaching to a running program goes untested. That includes the CompareOB handshake, where the server program answers whether it holds the requested client and year.

The plan is to add a step right after the connection succeeds, while the service provider is still running. I subscribe to ProgramLinkActionHandler's ProgramLinkCompareOB event. It sets IsEqual only when both the client and the year match, and it prints its verdict. Then I open an IrwLauncher. First I call ConnectToAppA with the client id. I expect it to be refused, because the A variant only attaches and this program does not take that id. Next I call ConnectToApp, which should trigger CompareOB and succeed. Then I call GetServerObject. I turn the pointer into a managed object to print its type name, and I release it with Marshal.Release only when it is not zero. Finally ProgramLinkServer.DisconnectAll stands in for the server program ending.

This only works where there is no COM if the kernel's running object table falls back to an in-process registration when RegisterActiveObject throws DllNotFoundException. Revoke needs the same fallback. The ReleaseComObject calls on client references must also be guarded with IsComObject, because in-process the object is managed and not an RCW. CreateInProcess should go through the class factory's CreateInstance so that the server object is built the way the launcher expects. In the launch path I also call ConnectToAppA before LaunchApp and log its result, so a program of that client that is already running would be attached to.

The test for the service example should assert that ConnectToAppA with MdtId 10203 returns False. It should then assert, in order, that CompareOB reports Mandant 10203, Jahr 2026 as True, that ConnectToApp returns True, and that GetServerObject names ProgramLinkServer. Line endings should be normalised before matching.